When a restriction facet is added to a schema node through the facet helpers (enumeration, fractionDigits, length, maxExclusive, and so on), the facet probably does not come out under the exact element name that XML Schema defines. The names need to match XSD spelling, camelCase with a lowercase first letter, so the schemas we write are valid and we can recognise the facets again when a document is read back. The result should be that every facet helper produces an element named exactly as in the XSD specification, with the given value kept.

Each helper here, from CreateElementEnumeration to CreateElementWhiteSpace, passes the node, a member of the XsdFacet enum and the value straight to XsdFactory.CreateFacet. The doc comment above them says this happens as is, with no check against the facet kind. The enum members are PascalCase: Enumeration, FractionDigits, MaxInclusive and the rest. I still need to confirm how CreateFacet turns the enum into an element name. My working assumption is that it uses the member's name text, so the element comes out as "Enumeration" or "FractionDigits". Those are not XSD facet names. The schema namespace only defines "enumeration", "fractionDigits" and so on, and XML names are case-sensitive.

I could keep the PascalCase members and lowercase the first letter inside CreateFacet, or keep a lookup table or attribute that maps each member to its XSD name. Both add a conversion step that has to stay in sync with the enum in two places. I would rather make the member names the XSD local names themselves: enumeration, fractionDigits, length, maxExclusive, maxInclusive, maxLength, minExclusive, minInclusive, minLength, pattern, totalDigits, whiteSpace. Then the name text is the element name with no conversion. Parsing an element's local name back into the enum also works with a plain case-sensitive parse. The lowercase members break the usual C# naming convention, but here matching the specification matters more.

Renaming the members breaks every place that uses the old names. This file is one of them, and the enum definition and any other users need the same change; I'll search the solution for XsdFacet. If anything compares facet names without regard to case, or saves the enum's names somewhere, that also needs a look. Camel-case names such as maxExclusive and whiteSpace are where a simple lowercasing approach would have gone wrong, and the rename handles them correctly.

A test should call each of the twelve helpers on a node. For each one it should check that the new element's local name equals the XSD facet name exactly, case included, that it sits in the XML Schema namespace, and that the value passed in is kept on the element. A round-trip test should read those names back into XsdFacet members.